When a BlockFileStream returns to a chunk it has already written, for example after seeking backward, that chunk's file is opened again with truncation, so its earlier data is lost. Revisiting a chunk should keep what was already written to it, so that out-of-order or rewritten sparse content survives intact.

Right now the method that hands out the stream for a chunk builds the chunk file name from `_prefix` and the chunk index, sets `start` and `end` from `_chunkLength`, and always calls `_fileSystem.Create` with `EntryAccess.Write | EntryAccess.Truncate`. The existing comment even says that getting a chunk again starts it empty. That works for strictly forward writes. But as soon as the stream moves back into an earlier chunk, the truncation wipes bytes that were already written.

I'll track which chunk indices this stream instance has created in a HashSet<long>. The first time a chunk is reached, it is still created with truncation, so stale files from earlier runs are cleared. Later visits go through `_fileSystem.Open` with `EntryAccess.ReadWrite` and keep the existing content. I'm not dropping truncation altogether, because that would leave old data from before this stream existed. I still need to check that the caller seeks correctly within a reopened chunk rather than assuming position zero or an empty file. A test should write into chunk 0, then into chunk 1, then come back and write part of chunk 0, and check that the untouched bytes of chunk 0 are still there.